Caching the Myriad item type details fails whenever MyriadItemTypes has more than one name for the same value, and that happens now. A repeated enum value makes the cache build throw. It should instead finish cleanly, with one entry per distinct value, so item type lookups keep working.

CacheItemTypeDetails clears MyriadItemTypeDetailsDictionary. If StationSettings is set, it walks [Enum].GetValues for MyriadItemTypes and calls Dictionary.Add for each value, then copies the results across with AddRange. GetValues returns one element per declared member, so a member declared as an alias of another value appears twice. The second Add for the same key throws, and the cache is never filled. The doc comment already warns about this, so the enum probably now has, or is about to get, such an alias.

I could first dedupe the values, for example with Distinct, but switching to indexer assignment is simpler. Both names ask GetMyriadItemTypeDetails for the same value, so the last write simply stores that entry again. I'll also update the summary, which no longer needs to warn about the throw. A test should pin down that the cache builds without throwing, that it holds one entry per distinct value, and that it stays empty when StationSettings is Nothing.